Renaming a shipping carrier in the card opened from the shipping carriers grid does not reliably save when the carrier has services. The new name should be stored, and the carrier's existing services should come through the save intact, with their charges unchanged. Editing carriers is routine work, and a save that fails or loses services breaks shipping setup.

Saving a carrier card writes the carrier's services anew. The insert used by the service command names a LastUpdated value, but the central shipping service model has no such property. The write probably fails at that point, so the carrier with services is not saved. I am adding a nullable LastUpdated to the model, and nothing sets it, so each service is written without a value. I prefer this to dropping the column from the command's insert. Other callers may share that command, and the model matching what the command names is the narrower fix. I still need to check that the column accepts null.

The test seeds a carrier with the code JSC, named Parcel post, with one service called Express at Charge1 7.5. It opens the card by double-clicking the carrier's row in the ShippingCarriers grid and waits until the store groups have loaded. It then changes txtName to Parcel express and saves. It asserts that the save went through, pumps until the database shows the new name, and then checks that the Express service still exists with Charge1 equal to 7.5. That last check shows the services were rewritten and not dropped.